The font-reading code that sizes the kerning buffer in both the wide-code and narrow-code paths wraps kerningCount in a cast that appears to do nothing. It adds noise and likely a redundant-cast warning. It should be dropped, with the buffer sizing staying exactly the same.

When outTag.FontFlags.WideCode is set, the code takes kerningCount capped at 4095 / 3 and multiplies it by 6 to size m_buffer. Otherwise it caps at 2048 and multiplies by 4. In both paths the true branch of the ternary casts kerningCount to ushort. The false branch already casts the constant arrayLength to ushort. If kerningCount is already a ushort, which it probably is, that cast is redundant and the ternary's type stays the same without it. I'm doing the same cleanup elsewhere: casts on byte reads, nulls passed as GlobalObject, and upcasts to base fill-style types. So I'm removing only the cast on kerningCount and leaving the cast on arrayLength alone.

Before removing it, I still need to confirm how kerningCount is declared. If it were a signed integer, the old cast would have wrapped negative values, and dropping it would change the result for those inputs. A test should pin down the arraySize for counts below the cap, at the cap, and above it in both modes. It should also check that m_buffer grows only when it is shorter than arraySize.